The tutorial scripts and several UI scripts keep spawned objects in fields and locals named after "tmp" (tmp, _tmp, tmp_Chest, tmp_LockScreenBox). In the first tutorial, tmp isn't temporary at all. It holds whichever guide animation is on screen now: the talking guide, the canvas animation or the finish animation. Later steps hide, show or destroy it. The name hides that role and makes the step logic harder to follow. Rename these to say what they hold, with no change in behaviour, so the tutorial flow reads clearly for whoever maintains it next.

In Tutorial_01, the private GameObject field tmp holds one spawned object at a time. The first setup step instantiates tutorialAnimation_01 at hakimPosition into it and reads its Animator to drive the "Talk" bool. When countre is 1, it is destroyed and replaced by tutorialAnimation_02, which is parented under canvasTransform and zeroed in position. FinishAnim destroys it and, after a 3.75 second wait, fills it with tutorialAnimation_03. Update toggles it inactive while countre is 2 and PressedOrNo.refrence.pressed is true, and active otherwise. The final branch, where isFinished is set and levelStatus is 0, destroys it once more.

So the field isn't scratch storage. It is the single "current guide animation" slot that every step reads or replaces. The name tmp suggests it can be overwritten freely. That invites the wrong mental model, for example spawning a second object into it without destroying the first. The existing comment even has to explain that the animation is "kept in tmp so the next step can destroy it", which the name itself should say. I'll call it currentAnimation. That names the role (the one live tutorial visual) rather than its type, and it fits all three prefabs the field holds. I considered splitting it into one field per prefab, but the code relies on the single slot: Update toggles whatever is current, and each step destroys whatever came before. Separate fields would change behaviour, not just naming. The comment gets updated to use the new name.

This is a pure rename. Every read and write of the field moves to the new identifier, and nothing else changes. The order of Destroy and Instantiate, the parenting and the position resets, the 3.75 second delay, the Animator handling and the active toggling all stay exactly as they are. Since the field is private, no inspector serialization or other script refers to it by name. Its meaning doesn't change either. The edge cases stay as they are: Update can still call SetActive on a destroyed object in the window where FinishAnim has destroyed it and not yet respawned it. I won't touch that here, because a naming change shouldn't carry a behaviour change.

The same pattern appears elsewhere, so the rename goes across the project. Tutorial_02 has an identical private tmp slot cycling between hakim_Animation and finger_Animation; it becomes currentAnimation too, for consistency. Multiplyer_UI uses a local _tmp for each instantiated friend or request row; row describes it. PackReward's tmp_Chest and tmp_LockScreenBox become chest and lockScreenBox. Other files probably have similar names and still need a look. I'll leave public fields alone, because renaming those could break serialized references in scenes.

There is no logic to unit test. The check is that the project compiles with no leftover references to the old names. After that, a manual run through both tutorials should show each guide animation appearing and being destroyed at the same steps, the canvas animation still hiding while pressed, and the finish animation still appearing after the delay and being cleaned up.